In the Player Explorer's summary info view, an operator has no way to reset a player's own disconnection protection settings. Today a player who has personal poker or chinese poker disconnection settings keeps them until someone changes them through another route. The operator wants a "Reset disconnection settings" action next to the existing lock, restrict, adjustment and reset actions. It should be offered only when the selected player has a setting of his own, and it should let the operator reset only the games that actually have one. After the reset, the summary should refresh.

The summary info descriptor in the Player Explorer currently targets BLPlayerSummaryInfo. Its action list covers locking, restricting, unlocking, chat, cash, bonus and tournament adjustments, and token and play-money resets. Nothing in it touches disconnection protection. The transport TPlayerSummaryInfo now carries pokerDpSettingId and chineseDpSettingId. BLPlayerSummaryInfoForPlayer converts them into BLBaseGUID properties, which are null when the player has no setting, and it also exposes Account. Since those properties exist only on the player-specific subclass, the descriptor's TargetObjectType has to become BLPlayerSummaryInfoForPlayer. Otherwise the rows would not carry the data the new action needs.

I then append ResetPlayerDisconnectionProtectionSettingAction to the action array and add the using for the DisconnectionProtection namespace. This reuses the existing action pattern and avoids a separate button or context entry, so permissions and selection handling work as they do for the other actions. The action class itself lives elsewhere and still needs a look. Its state should be Enabled only when at least one of the two ids is non-null. Its dialog should show the poker and chinese checkboxes according to which id is set. On the server's answer it should trigger a reload.

The test should pin down the following. A row with no setting does not leave the action Enabled, and a row with only a poker setting does. In the dialog, pokerCheckEdit is visible and chineseCheckEdit is not. Clicking resetSimpleButton leads to RowsChanged on the summary. Rows are built through the non-public constructor of whatever TargetObjectType the descriptor reports, so the test also confirms the type switch.